The customer endpoints have no tests for the unhappy paths: unknown customer numbers, malformed numeric arguments such as "abc", "ten", "7-" or "x", and a caller token that does not match the user. Each endpoint's answer in these cases should be pinned, so that a change to lookup, paging, filter parsing or token checking cannot silently alter what clients receive.

The existing customer tests only cover successful lookups and location updates, for example reading back Lat after a save. They do not fix how the service answers when a customer number is unknown or when a numeric string cannot be parsed. The endpoints do not all fail the same way. CustomerByShMo returns the text "null" for an unknown number but should surface a FaultException for "abc". SetCustomerLocation with an unknown ShMo, Customers with a non-numeric page size, and FilteredCustomers with a half-formed range like "7-" answer with a payload containing "ErrorCode":10. FilteredCountMoWithMode with a bad owner number returns Status 0 with that same error code in Result.

I'll write one fact that asserts each of these answers exactly as the endpoint gives it, rather than forcing one uniform rule, because clients depend on the current shape. I'll also build a second token from ServiceFixture.Token() with a different GUID and UserId 1, and expect GetCustomer to throw a FaultException. The product and price test classes are getting matching error-path tests, so the suites should stay parallel.